The rewards screen fails when a reward is a gold, wood, water or fire element shard. Only earth shards get a card. Any other shard type throws, and the remaining rewards never appear. Players who earn those shards, for example as leaderboard prizes, should see every reward listed.

The screen loops over _rewards and picks a prefab name by switching on RewardType. Gold, Diamond and Mythril each map to their own prefab. ElementShardEarth maps to "ClientRewardElementShard". The other four shard types fall through to the throwing branch. That stops the loop, so the rest of the rewards are never built, and the comment there says as much. The enum already carries ElementShardGold, Wood, Water and Fire, and the new DailyBonusItem maps all five. So these rewards can probably reach this screen.

The earth case already uses a generic "ClientRewardElementShard" prefab rather than an earth-specific one. So I stack the other four cases onto it instead of creating four new prefabs, and update the comment. Per-element names or colours would then have to come from the card's setup rather than the prefab. I still need to check that this setup handles every element. A test should cover a reward list holding all five shard types plus a later item, and confirm every card is built.